In the project maintenance page code-behind, a couple of spots use throwaway local variables that are assigned once and then immediately stored or returned. This makes the code noisier than it needs to be. Tidy these up so the page is easier to read, with no change in behaviour.

When the page loads project details, it fetches the model from projectDAL.GetModel(ProjectID) into a local projectModel. It copies that into the ProjectModel property and then passes the local to InitSurveyPanel. createFileName does the same kind of thing: it builds the report name in a local filename and returns it on the next line. Neither local does anything useful, so I'll assign the fetched model straight to ProjectModel and pass ProjectModel to InitSurveyPanel. createFileName will return its expression directly.

The one point to check is whether ProjectModel is a plain auto-property. If its getter or setter has logic, such as backing storage in ViewState or a copy on set, then reading it back could give a different object than the one just fetched. I'll look at its definition before relying on that. The file name format string and the "P" prefix stay exactly as they are. A quick manual check that the survey panel still fills in, and that the exported report name is unchanged, should be enough.